Changing a device's IP address loses its DNS server setting, because the new settings go out without it. Separately, the IP-rank/ping step wipes the selected device's stored subnet mask to zeros. Both should be preserved so the device configuration stays intact.

When building m_devInfoModified from m_devInfoSelected, the code copies the UDP port, SubNetMask, NetGate and LocalIPAddr, but never DNS. The modified record therefore keeps whatever DNS it held before, probably zeros, and that value gets written to the device. Copying the four DNS bytes the same way as the mask and gateway fixes this. Because Array.Copy copies into an existing buffer, the DNS array on m_devInfoModified must already be allocated with at least four bytes, as SubNetMask and NetGate presumably are. That still needs a look.

In the later ping block, Array.Copy(array, m_devInfoSelected.SubNetMask, 4) has its source and destination swapped. It copies a fresh zeroed array over the selected device's mask. The intent is clearly the reverse: take a local copy of the mask into array for the following logic. I swap the two arguments.

A test should check two things. Changing an IP should send the original DNS unchanged. Running the ping/rank path should leave SubNetMask unchanged and give array the mask bytes.